Reading a resource from an add-in breaks when the stored value is a primitive or built-in type such as a string or integer: the code tries to deserialize it as a binary-serialized object, which fails. Separately, when an add-in object is found only after loading its file on demand, an entry registered under a different attribute type can match, and the caller receives an info whose attribute is null. Both lookups should return the correct object or nothing.

Right now, once the resource reader produces a non-null typeName, the raw bytes always go to a BinaryFormatter. Types that the resource format stores directly have type names starting with "ResourceTypeCode.", and their bytes are not a BinaryFormatter stream, so deserializing them fails. The simplest dependable fix is to handle those entries first: walk the reader's enumerator, return the value whose Key equals resourceName, and return null if nothing matches. I'd rather not decode the primitive payload by hand, because the enumerator already does that. Enumerating is linear in the number of resources, but that only affects the primitive case. This needs System.Collections for IDictionaryEnumerator.

In the lookup, the first Find probably filters on the attribute type, while the retry after LoadAddInObjects<T> only compares FileName and Type.FullName. That lets an entry registered for another attribute type match, and its Attribute comes back null. Adding "ai.Attribute is T" to the retry makes the two searches agree. Tests should cover a string resource, an integer resource, a serialized object resource, and a retry where only a different attribute type matches, which should leave info null.